AutoDownTimer runs its completion action twice when both a slider and an image are set, because each visual completes separately. Calling Action again while a countdown is running also leaves the old countdown going. Each run should fire the action once, and a repeated Action should restart cleanly.

Action starts one LeanTween value tween for the slider and another for the image. Each has its own setOnComplete that invokes action, so with both set the callback fires twice. The existing test even asserts done equals 2. Action also does nothing about tweens already running on the gameObject, so a second call stacks a new countdown on top of the old one.

I keep the two tweens, since each drives a different visual. I let only the slider's tween invoke action when a slider exists, and the image's tween invokes it only when there is no slider. Action calls Stop first, so restarting cancels the previous tweens. I still need to check that Stop cancels everything on the gameObject. The test should assert done is 1 after a full run. It should also call Action, run the loop, call Action again and run, then Stop. After that it expects the slider frozen near 0.5 and done still 1.